Several local names in the settings popup's setup and Google Play toggle handling are misleading, which makes the code harder to read and review. The object found under the Google Play button is called a "prefab" though it is an instance, a method local uses a leading underscore as if it were a field, a single link is named in the plural, and the toggle handler's flag is called "value changed" when it holds the toggle's new on/off state. Please give these clear, conventional names without changing any behaviour, so the sign-in toggle and link buttons keep working exactly as before.

The setup code instantiates a Google Play button, finds its child by the name "TogggleButton", and reads a Toggle and an Animator from that child into _googlePlayToggle and _googlePlayToggleAnimator. The local holding that child is named togglePrefabObj, but it is the child of a freshly parented instance, not a prefab. A few lines later the LocalizedText is stored in _gpgText, whose underscore prefix is the style this class uses for fields like _objectList and _restorePurchaseButton, so at a glance it looks like state that outlives the method. In the web view loop the copied link is urlLinks, plural, though it holds one webViewData.urlLink. And _OnGooglePlayValueChanged takes a bool called isValueChanged, which reads as "did it change?" when it is really the requested on state that gets passed to OnSetToggleAnimation, stored in AppCoreDatas.Instance.IsGPGAllowed, and forwarded to FirstPartyManager.Instance.OnGPGToggle.

I'm fixing this by renaming only: toggleObj, gpgText, urlLink and isOn. The last matches the toggle's own vocabulary and the "isOn" animator parameter the callback already sets, so the handler reads consistently. I'm not restructuring anything or pulling these into helpers; the aim is readability with zero behavioural risk, and a broader refactor would blur that.

One thing I deliberately leave alone is the "TogggleButton" string. The comment right above it says the lookup depends on the child name as spelled in the prefab, and changing the literal by itself would make FindGameObject return nothing and the GetComponent calls fail. Any respelling would have to happen together with the prefab, which is outside this task.

The loop local needs care: it exists so each onClick lambda captures its own link rather than sharing one, as the comment explains. Renaming it to urlLink must keep it declared inside the loop body and keep the lambda passing that local to _OpenLink, so the per-button capture is unchanged. For the handler parameter, renaming is safe as long as it is only wired as a delegate, which is probably how it is attached to the toggle; parameter names don't affect delegate binding. I still need to check the project for any call that passes a named argument isValueChanged, since that would stop compiling. The new names must also not collide with anything else in the method; connected already exists, and the callback's connected parameter is untouched.

Since behaviour is meant to be identical, the check is that everything compiles and that the toggle still initialises from HasSignIn, shows the loading view, and sets the animator from the callback's result, and that each web view button still opens its own URL rather than the last one in the list.